Some methods in the library repository, and in a couple of related services, carry throwaway local variables that only copy or rename another value. One of them is named as though it held groupings when it actually holds finished album records. These extra names make the code harder to read and suggest a difference that does not exist. I want them tidied up so each value has one clearly named home and results are returned directly. Nothing observable should change: the same rows are saved, the same counts are returned, and the same log messages are written.

In `AddTracksAsync`, the final `SaveChangesAsync` result goes into `finalCount`. It is then copied straight into `totalCount`, and only `totalCount` is used, in the closing `Logger.Info` line. The comment already says this value holds only the rows from the last save, not those from the intermediate saves in the loop. So the second variable adds nothing. Its name also implies a sum that is never computed. I'll keep a single `finalCount`, keep that comment directly above it, and log it. The logged number stays exactly the same. Whether the "total changes" label in the message fits that number probably deserves a separate look, but it is outside this cleanup.

In `RebuildAlbumsFromTracksAsync`, the variable called `albumGroups` is the result of `GroupBy` followed by `Select` into `CachedAlbum` objects. By the time anything reads it, it is a list of albums, not groups. I'll rename it to match what it holds and update every use: the "Found" log, the `Any()` check, `AddRange`, the "Rebuilt" log and the returned count. The DELETE followed by the separate insert stays as it is. So does the grouping by album and artist, which is case-sensitive and treats a missing artist as empty.

The same pattern shows up in the services: a boolean built from three short-circuiting `AnyAsync` calls, and a `ConnectAsync` result, are each stored in a local only to be returned on the next line. Returning the expressions directly keeps the short-circuit order and leaves the `finally` cleanup around the test client intact.

Because this is behaviour-neutral, a test should pin what must not move. Rebuilding from three tracks on "Blue" by "X" and one on "Blue" by "Y" should return 2 and store albums with track counts 3 and 1. `AddTracksAsync` should still persist new and updated tracks.